Swapping a lined bonus with a shifting bonus does not work: it should turn every element of the lined bonus's colour into line bonuses that then fire, and the board should clear them. Levels that enable this pairing depend on it. The combination needs to work reliably, and a regression test should cover it even though the shipped data does not enable the pairing.

The lined–shifting interaction chooses the direction of the first converted element with Map.FrameworkRandom.FromRange(0, 100) > 50. Every later element alternates between horizontal and vertical. I think the argument order here does not match what FromRange expects, so the call probably fails or gives a broken range before any element is converted. I still need to confirm this against FromRange's signature. The fix I want is to swap the arguments to FromRange(100, 0) and keep the > 50 threshold. I would rather not switch to another source of randomness. Staying on the map's framework random probably keeps behaviour consistent with the rest of the map's random choices. The alternation after the first element stays as it is.

The shipped data has no lined_shifting pairing, so the test has to set it up the way a level would. That means an interactions entry, the lined element's interaction list, and an effects entry for lined_shifting_activate. I'll paint a quiet board with exactly four colour-5 elements, two of them adjacent at cells (3,4) and (3,5), and make those the lined and shifting bonuses. The test should assert that there are four colour elements first, that Swap returns 3, and that none of those elements remain afterwards. It should not assert the direction, because that is random.